The shared run-time production state that the threads read holds little beyond whether the machine is stopped, a flag for leaving the controller running, and the white-balance buffer choice. Other parts need more from it. The camera thread needs requests: which stripes to skip, a shift of the simulated image, and how many missed triggers count as an emergency error. The UI needs to know when the machine stops or restarts, and the repeat processing needs a pause handshake. There is also no home for display and exit options, the per-camera lines to skip when copying a stripe, or master-stripe arrivals. All of this should live in one shared place.

Today the production data class exposes its singleton instance, a public volatile field `MachineStopped` that the grab threads check when a camera times out, a flag that keeps the controller and trigger running when the cameras stop, and the `UseWhiteBalanceShadowBuffer` array. That is the full shared state. Anything else a thread wants to tell another has nowhere to go. A plain field also cannot tell anyone that it changed, so whoever wants to react to the machine stopping has to poll.

I want `MachineStopped` to become a property backed by a private volatile field. Readers keep the same name and the same cross-thread visibility, and the setter raises a static `MachineStoppedStateChanged` event. It raises the event only when the value actually changes, so code that keeps writing the same state every cycle does not flood subscribers. Turning a field into a property breaks any caller that passes it by `ref` or uses it with `Interlocked`, so the existing users still need a look.

For the camera thread I prefer events over extra shared fields it would have to poll. The thread owns the hardware, so it can subscribe to `EvtSetSkipStripe`, `EvtSetSimulationXOffset` and `EvtSetMissedTriggerAsEmergencyError` and act when a request arrives. Every event starts with an empty delegate, so raising one needs no null check and no subscriber is required. `SimulationXOffset` stores the value and forwards it on every assignment, including an unchanged value. Handlers run on the thread that sets the value, so UI subscribers must marshal to their own thread themselves.

The stripe copy needs, per stripe camera, how many lines above the stripe the AOI expansion reads. I compute these from the stripe camera settings in the service registry. Every entry gets `AoiExpansionSize`. The array length is the number of stripe offsets, but at least one, so a null or empty offsets array still yields a usable single entry. The field also starts as a one-element array, so readers never see null before the first update. I build a new array and then assign it, instead of filling the old one in place. That way a copying thread sees either the old array or the new one complete, never a half-filled one. The update needs the StripeCamera settings to be registered first, which the callers must ensure.

The remaining state is simple fields. Flags that one thread writes and another reads are volatile: the pause request and its confirmation, camera acquisition, whether inspection ran on the last repeat, roll-map and snapshot recording, making film, and showing live images (on by default). Options that only the UI touches stay plain bools, and so do the exit options and the defect film path. The camera-initialized result and the inspection-ran notification are static, next to the other static events. The master-stripe notification is an instance event with a raise method, so the producer can fire it without owning the event.

A test should check that `MachineStopped` fires its event once per real transition and not when the same value is set again. It should check that `SimulationXOffset` forwards each assigned value, and that the raise method passes the stripe pointer through unchanged. It should also check that the lines-to-skip update yields one entry when offsets are null or empty, and N entries equal to `AoiExpansionSize` when there are N offsets.